The constant that sets the fixed opening angle for curved plates in the mesh overlay is named PipeOffsetAngle2. That name says nothing about what it is for and suggests a pipe offset. It should be renamed so readers see at once that it is the curved-plate angular opening. Behaviour must not change.

In the curved translation path, the angle is picked as follows. If the specimen's PartType is CurvedPlate, the code uses the constant PipeOffsetAngle2, which is 60 degrees. Otherwise it uses _specimen.Pipe.AngularOpening. Either value is then multiplied by π/360, so it becomes half the opening in radians. The doc comment already calls the constant an opening angle used instead of Pipe.AngularOpening. Its name, though, points to an "offset" and a second variant of something, which is unclear and misleading.

I'll rename it to CurvedPlateAngularOpening and update its one use in the angle ternary. The value 60 and the π/360 conversion stay exactly as they are, so the radius/angle input to GetCurvedTranslationMatrix is identical. The constant is private, so no other file can refer to it. I only need to check that nothing else in this file still uses the old name. A test is optional: a curved-plate specimen should still get an angle of about 0.524 radians, and other part types should still follow Pipe.AngularOpening.